The net class editor crashes in two situations. One is adding a net name when no net class is selected in the class list. The other is when the class list refreshes after the previously selected class index is no longer valid, for example after deleting the last class. Both should be handled without an exception.

In `_do_add_net_name`, the code casts `ctlNetClassList.SelectedItem` with `as NetClass` and reads `.Name` straight away. With nothing selected, that throws a null reference before the "(Empty)" check can run. I'll use an `is NetClass selected_class` pattern so that a missing selection, a non-NetClass item, and the "(Empty)" placeholder all return early. The later logic stays the same.

In the refresh path, `NetSetting[selected_index]` is indexed with the old index. If the list has shrunk, or is now empty, that goes out of range. I'll clamp the index to `NetSetting.Count - 1`. If the result is negative, I'll pass null to `_set_target_net_class` and set `SelectedIndex` to -1. I still need to check that `_set_target_net_class` tolerates null. Tests should cover: removing the last class while it is selected, which should leave the new last class selected; emptying the list entirely; and invoking add-net-name with no selection.